Searching optional BOM packages by anything other than the code does not work. The search criteria class offers setters for contract number, copier serial number, caller name and others. Setting any of them fails on a null reference, because only the code search is ever set up. Users need to filter packages by contract, debtor, technician, service report, copier model, copier serial number or caller. Each property set should add its own condition to the generated search.

Right now BOMOptionalCriteria declares a SimpleSearch field per searchable column: myDocNo, myDebtorName, myTechnicianCode, myContractNo, myServiceReportNo, myCopierModel, myCopierSerialNo and myCallerName. The constructor only creates and registers myDocNo. Every other property setter, such as ContractNo or CopierSerialNo, writes SearchData on a field that is still null and throws. Even if a setter didn't throw, the search was never passed to AddSearch, so BuildSQL would not include it. The class doc and the setter comment describe this limitation rather than fix it. The fix is to create and register each search in the constructor, the same way as the code search, with column names matching the properties. I could null-check in each setter instead, but that would hide the problem and still leave the searches out of the SQL. Registering them all keeps one consistent pattern.

Unset searches should probably add nothing to the condition. That needs a look in SimpleSearch/SearchCriteria, since registering all eight searches only helps if empty ones stay out of the SQL. Both comments that describe the limitation should go.

A test should set only ContractNo and check that BuildSQL returns exactly "((ContractNo LIKE '%' + @ContractNo + '%'))". It should also check that the first parameter carries "C-1". That confirms the new search is wired up and that the empty ones add nothing.